In GuestManager's Awake, one local Transform array is reused for five different child collections: start points, viewer points, finish points, guest objects and guest UI slots. It is named transStartChild, so the name describes only the first use and is wrong for the other four. That makes the loops harder to read and review. Other managers that gather child transforms the same way use their own unrelated names for the same kind of array. I want a neutral name that fits every use. Behaviour must stay exactly the same: the same lists, the same skipped entries, the same slot numbering.

Awake fills one Transform array with GetComponentsInChildren(true) five times in a row, each time from a different parent. For StartPos, ViewerPos and FinishPos, the loop skips index 0, which is the parent's own transform, and stores the child positions in startPosList, ViewerPosList and finishPosList. Between these, it adds one false flag per viewer point to ViewerPosFlagList. For GuestObj, it keeps only transforms tagged "Guest" and numbers them through slotNum with a separate counter j. For GuestUi, it resets j, keeps only "Slot"-tagged objects, and sets GuestUi.slotNum the same way.

The name transStartChild fits only the StartPos pass. In the ViewerPos, FinishPos, GuestObj and GuestUi passes, it suggests start positions when it holds something else entirely. Nothing is broken at runtime. The problem is only readability, and in a method this repetitive a misleading name makes it easy to misread which list a loop is filling.

I'll rename the variable to children in every pass and keep the single reused array instead of declaring five separate arrays. Separate arrays per parent would read well too, but they would add declarations with no benefit, since each array is used only once and then replaced. One generic name fits every pass. Giving the same name to this pattern in ReinforceManager, TraningPop, TouchMoneyAction and TouchMoneyPiver keeps the whole codebase consistent. In TouchMoneyPiver I'll also replace the NowList, temp and tempVal locals with names that say what they hold. There I'll drop the pointless new List that is allocated and then overwritten straight away, but I'll keep the same reinforceInfoDic lookups. I'll keep the loop bodies, the i == 0 skips, the tag checks, the counter handling and the Japanese comments as they are.

The edge cases are whatever the current code already does. Index 0 is skipped only for the three position parents, not for the tag-filtered passes. j counts only accepted objects, so slotNum follows list position and not hierarchy position. Passing true still includes inactive children. Because every occurrence has to be renamed, including the odd transStartChild[i].transform.position in the viewer loop, I'll search the file afterwards so that no old reference is left. The compiler would catch any I miss anyway.

No new test is strictly needed for a rename. But a simple edit-mode or play-mode check would confirm that nothing changed: after Awake, the three position lists should each be one shorter than their parent's GetComponentsInChildren(true) array, ViewerPosFlagList.Count should equal ViewerPosList.Count, and guestList and guestUiList entries should have slotNum equal to their index. Those are the properties the rename must leave untouched.